In the posting form H5PSollO, the menu entries for page setup, print preview, print and printer font do nothing when clicked. Their handler routines exist, but no control event is tied to them, so users cannot set up, preview or print the Soll listing or pick a printer font. These four menu items should work again as they do elsewhere in the program.

Right now SeiteEinrichten_Click, Druckvorschau_Click, Drucken_Click and Druckerschrift_Click in H5PSollO are plain private subs with the usual sender/EventArgs signature, but none of them has a Handles clause. Unless something subscribes them with AddHandler, and that still needs a look, nothing calls them, so the clicks are ignored. The bodies look complete. Page setup opens the Sys6 file and closes DNr6Sys. The preview attaches PrintDocument1 to PrintPreviewDialog1 and sizes it. Printing goes through PrintDialog1. The font item sets HComDia1 to "DS" before showing H5PComDia1. So only the wiring is missing. Sibling forms like H5PSollm and the menu form are being rewired the same way, with Handles on their Click, Leave and PrintPage events.

I am adding Handles SeiteEinrichten.Click, Druckvorschau.Click, Drucken.Click and Druckerschrift.Click. I prefer that to AddHandler calls in Load because it matches how the rest of the project wires events. This only compiles if those controls are declared WithEvents in the designer part, so I need to check that. I also have to make sure no AddHandler for the same events exists anywhere, or each handler would run twice. The PrintDocument1 events in this form (PrintPage, BeginPrint) probably need the same fix, or the preview will come up blank. A manual test should click each of the four items once and confirm that exactly one dialog opens and the preview shows content.